The pre-values (preset) dialog does not fully undo a cancelled edit. If I confirm employee 1002 with absence key U, reopen the dialog, look up employee 1003 and key KG, then press Cancel, the fields show 1002 and U again. But the next new row or saved absence can still pick up the other employee's data (date of entry, withdrawal, journalized-until) or the other absence type's object ID. Cancel should discard everything looked up since the last OK, so new rows use exactly what was confirmed: 1002, U, and its absence type (AT6 in the test data).

The form keeps two sets of values. The remembered set (mPnr, mName, mAbsentTimeKey, mAbsentTime, mDEUVKey) is copied from the "FromSearch" set in the OK handler. The cancel paths restore the edit controls from the remembered set. That part works for the visible text. Some values skip this staging, though. The employee search assigns the selected employee straight into mEmployeeShort and writes mDateOfEntry, mDateOfWithDrawal and mEEJournalizedUntil at once. The absence-type search writes mOidAbsentTime directly. So once a search has run, its employee record and absence object ID are committed, whatever button closes the dialog afterwards.

There is a second, smaller gap. When the employee or absence search dialog is itself cancelled, only the edit controls go back to mPnr/mName or mAbsentTimeKey/mAbsentTime. The FromSearch fields keep whatever an earlier search in the same session put there. A later OK would then commit a value the user never saw in the controls.

I want every search result to go through the staging set. I'll add a second EmployeeShort, mEmployeeShortFromSearch, and a string mOidAbsentTimeFromSearch. The searches write only into these. The OK handler copies them into mEmployeeShort and mOidAbsentTime, and takes the three dates from the confirmed employee at that point. That fits the comment I'll add that the found employee is remembered on OK. I could instead snapshot mEmployeeShort and the dates when the dialog opens and restore them on Cancel. But the FromSearch pattern is already used for the number, name, key, text and DEUV key, so extending it keeps one model instead of two. The new EmployeeShort must be created in the constructor next to mEmployeeShort and disposed alongside the other resources.

The cancel paths then need to reset the staging set to the remembered set, not just the controls. When a search dialog is cancelled, the FromSearch values, including the employee and the DEUV key and object ID, are set back from the remembered fields. The form's Cancel button does the same for all staged values before FillForm, so the next opening starts clean. Where the code already clears the absence type, it must clear both copies of the object ID: when the key field is emptied, and in the reset that zeroes hours and the checkbox. Otherwise a stale staged ID would come back on the next OK.

Edge cases: an empty personnel number on OK still clears mPnr and mName after the copy, as it does today. I should check whether that branch also needs to reset the employee record. It probably does not for now, since the test does not cover it, but it deserves a look. Also, on OK the dates now always follow the staged employee. After a search cancel or form cancel that staged employee equals the remembered one, so confirming without a new search leaves the dates unchanged.

The test should confirm 1002 with key U and a valid-from date through OK. It should then reopen the preset, enter 1003 and KG so both lookups run, and press Cancel. A new row must show 1002, U and object ID AT6 in the relevant columns, and after saving, employee 1002 must have an absence on that date whose absence type is AT6. That checks both the visible cells and the hidden object ID, which was the part that leaked before.